DataSession.cs no longer imports SolleVik.WinForms.Mapping, yet a placeholder namespace for it is still declared. The header comment still names DataSession.cs among the files needing these placeholders. The dead declaration and the stale mention should go, keeping the holder file accurate and minimal.

This file declares empty namespaces, each holding a NamespaceHolder class or, for VideoTimeline.Classes, a static Defaults class. They exist only so that using lines in a few start files resolve even though no file uses their classes. The header comment lists those start files, and DataSession.cs is one of them because of its using of SolleVik.WinForms.Mapping. That using is probably gone from DataSession.cs, so the SolleVik.WinForms.Mapping holder supports nothing. The comment is also wrong to cite that file.

I'll drop the SolleVik.WinForms.Mapping declaration and remove DataSession.cs from the comment. The other entries stay as they are. Before deleting, I still need to search the project for any remaining using of SolleVik.WinForms.Mapping, in DataSession.cs or elsewhere, because a single leftover would break the build. I also need to confirm that DataSession.cs names none of the other namespaces here. The check is simply that the solution compiles cleanly afterwards.